Each round's lighting setup overwrites the scene's ambient colour with a fixed grey. This clobbers whatever ambient lighting the scene or another system has configured. Round lighting should control only the directional light and leave ambient lighting alone.

RenderOptions holds lightIntensity, lightColor and an ambientLight field that defaults to a flat grey of 0.2. When it applies itself, it sets SceneLight's intensity and colour. It also writes RenderSettings.ambientLight, which is global state. Every round therefore stamps a grey ambient over the scene's own value. Most rounds probably never customise the field, so they get that hard-coded default whether they want it or not.

I could keep the field and only apply it when a flag is set. I prefer to remove ambient handling from RenderOptions entirely, because ambient belongs to the scene or to whatever other code manages it. A half-owned global only invites conflicts. Serialized assets that still carry an ambientLight value will simply drop it on load. Anything that reads options.ambientLight needs a look and will probably have to change too. A test should check that applying RenderOptions leaves RenderSettings.ambientLight unchanged, while the light's intensity and colour are still set.